Across the data-access repositories, the lookup methods put each query result into a throwaway local and then return it on the next line. This adds noise with no purpose. The result should be returned directly, and behaviour and exception handling should stay exactly as they are.

In the note repository, the by-location and by-note-ID lookups each call FindOne, assign the result to a local Note named ret, and return it inside a try block that catches SqlException. The local is never inspected or changed, so it is pure ceremony. The same pattern shows up in the courier, contract, order, client contact, suite inclusion/exclusion and workflow node analysis repositories, with names like courier, domainObject, returnValueOne and objectBucket. I'm folding each of these into a direct return of the Find or FindOne call so the repositories read the same way.

The return sits inside the same try, so a SqlException thrown by FindOne still reaches the existing catch. The comment about FindOne not swapping a no-match result for an empty Note still holds: whatever the base class returns is passed straight through. No test behaviour should change. Existing repository tests, if there are any, should still pass, and a check that a missing note yields the base-class result would guard the comment's claim.